The model classes in LorvaRio.Vcf.CloudBuilder.Model reach framework types through a local alias that points `System` at the global namespace. Each file also imports System namespaces in that same block. This pattern is fragile. If a type or namespace called `System` ever exists in this namespace or a containing one, these files can stop compiling or bind to the wrong thing. Every reference to the framework from these model files should be unambiguous, whatever names the surrounding namespaces hold. Runtime behaviour should not change: equality, hashing, validation and the throwing wrapper properties stay as they are.

Right now each model file opens its namespace block with `using System = global::System;` and then `using System.Collections.Generic;` and `using System.Linq;`. Some files also import `System.Runtime.Serialization`. In the body, framework types are written as `System.NotSupportedException`, `System.StringComparison.OrdinalIgnoreCase`, `System.IEquatable<...>` and `System.Collections.Generic.IEnumerable<...>`. All of them rely on `System` resolving through the alias. In this file, the properties throw `NotSupportedException` from both getter and setter. Equality compares `_jsonString` to `input.ToJson()` with an ordinal ignore-case comparison. `Validate()` just yields nothing.

The weak spot is how C# resolves names inside a namespace body. Using directives in one body do not see each other. So `using System.Collections.Generic;` does not go through the alias. It resolves `System` by walking outward through LorvaRio.Vcf.CloudBuilder.Model, LorvaRio.Vcf.CloudBuilder and so on. Inside the body, a member named `System` in the enclosing namespace would clash with the alias of the same name. So any model or namespace named `System` anywhere up that chain would probably break every file that uses this pattern, or silently redirect the imports. The alias only looks like a guard. It doesn't cover the using lines, and it can itself be the source of a conflict.

I'm dropping the alias entirely rather than adjusting it. The using directives become `global::System.Collections.Generic`, `global::System.Linq` and, where present, `global::System.Runtime.Serialization`. Every fully qualified `System.` reference in the body becomes `global::System.`. Keeping the alias and only fixing the imports would leave the body exposed to the same conflict. Renaming the alias to something unique would need a made-up name that every file agrees on, and it gains nothing over `global::`, which is always unambiguous.

The `string.Compare` call uses the `string` keyword, so it needs no change. Only its `StringComparison` argument does. Attributes like `DataContract` and `JsonConstructor` come through the imports and keep working once those imports are rooted at `global::`. The EvteTo and Newtonsoft imports are left alone. The same edit has to reach every model file using this pattern, including NsxtIpAddressPoolRange, NsxtIpAddressPoolValidationSpec and NsxtIpAddressPoolStaticSubnet, whose `IEquatable` base type also needs qualifying. Whatever produces or templates these files still needs a look, or the alias will come back.

For tests, the main one is a compile check. Add a type named `System` to the model namespace or a parent namespace and confirm the models still build. Behaviour tests should confirm that reading or writing a wrapper property still throws `NotSupportedException` with the same message. `Equals` should still compare the stored text to the other side's `ToJson()` ordinally and ignoring case, and return false for null. `Validate()` should still return an empty sequence.